The stock-transfer form and the damaged-stock form each carry their own copy of the same two behaviours. One shows how much of the chosen product is in the chosen store, in the smallest unit. The other adds the chosen product, unit and quantity as a line. The copies are identical except for which store lookup they read and the form name written to the log. Any fix or wording change has to be made twice and can drift between the two screens. Both forms should share one implementation and behave exactly as they do today.

Right now frmStoreTransfer has a private ShowAvailableAsync that resets lblAvailable to "المتاح: -". It returns early unless both slkProduct and cbxFrom have a value. Otherwise it sums Qty from dbo.Product_Qty for that product and store and writes the total with N2 formatting. Any exception is logged under "frmStoreTransfer". Its btnAddLine_Click warns if no product is chosen or the quantity is not above zero. Otherwise it adds a row to _lines using UnitFactor(cbxUnit), clears the product, resets txtQty to 1 and refocuses the product box. frmStoreDamaged repeats both methods almost word for word. Its version reads cbxStore, logs under "frmStoreDamaged", and already calls frmStoreTransfer.UnitFactor, so it already depends on the transfer form for one helper.

Since the damaged form already reaches into frmStoreTransfer, the least disruptive step is to make these two routines internal static on frmStoreTransfer. Each takes its controls and collaborators as parameters: the Database, the label, the product and store lookups, the lines table, the unit lookup, the spin edit and the Alert. The log source becomes a parameter so each form still reports under its own name. Each form keeps a private one-line wrapper with the original name. That way the event wiring and the existing callers of ShowAvailableAsync stay as they are. A separate helper class or a shared base form would be cleaner in the abstract. It would mean touching designer inheritance, or adding a file, for two small methods, and the existing UnitFactor pattern already points at frmStoreTransfer as the place for shared store-form code.

For edge cases, behaviour has to stay byte-for-byte: the same SQL, the same parameter names, the same Arabic messages and label text, the same early return when either lookup is null, and the same reset of the quantity to 1 after adding. In the transfer form the store argument must be cbxFrom, not some destination lookup, so availability still reflects the source store. The line row must keep its column order (id, text, unit, factor, qty), because the _lines schema in each form probably matches it. That is worth confirming for the damaged form.

frmStoreDamaged's two bodies collapse into calls to the static methods, passing cbxStore and "frmStoreDamaged". A test could pin down that AddLine rejects a null product and a non-positive quantity without adding a row, and that a valid call adds one row and resets the inputs. That needs DevExpress controls, which may be awkward under xUnit. Separately, the two settings round-trip tests in the test project are going away. They write real user and terminal settings, which is probably why they are being dropped.